When a level win offers a prop such as 橙色小推车 as a reward, its reward card is handled as if the prop were a role, and no role prefab exists for it. Prop rewards should show as a card with the prop's name and no errors, next to coin, level and role rewards.

Today 初始值 special-cases only the two literal labels "金币" and "关卡". Any other rewardRole falls into the else branch, and the comment there says that value is treated as a role prefab name. That branch sets nameText to the name and then probably looks up the prefab for the card image. A prop reward has no role prefab, so that lookup probably fails or logs an error. I will add a branch before the role case: when GameManager.Instance.GameConf.PropList contains rewardRole, the card shows only the name. I check against the configured prop list rather than trying the prefab lookup and falling back on failure. That keeps the rule explicit and leaves the role path as it is. The comment needs updating to say props are special too.

For a test, the test host needs a level whose rewards include coins, a level, a role and a prop. It should also register a reward card prefab. Winning that level should show the cards "金币100", "关卡2", "寒冰射手" and "橙色小推车" in that order and log no errors. The test should also check that the prop lands in the player's PropList and that a second win grants nothing again.